QrCodeReaderViewModel in the Payment module has no way to receive its collaborators through construction. It does not pass the task manager factory, cache update service and SCA manager to its base view model the way the other screens being reworked do, such as PinSetViewModel, BiometricsAllSetViewModel and the merchant EMV payment view model. The QR reader should be buildable by the container like those screens, with its services supplied from outside and its user-facing commands ready as soon as it exists. That keeps it consistent and testable.

The QR code reader view model already has private fields for the event tracker, navigation, permission, country features, hardware, EMV parser and dialog services. It also has fields for two injected async commands, and private handlers such as ExecuteCancelCommandAsync, ExecuteBarCodeDetectedAsync, ExecuteViewShownAsync and ExecuteChangeFlashlightStateAsync. The camera and flashlight reverse commands are set by the view through property setters. What it lacks is a constructor that fills those fields, hands the shared base dependencies up, and creates the public commands. The sibling view models get exactly that shape, with the three base arguments first and then the screen-specific services. So the base class probably expects ITaskManagerFactory, ICacheUpdateService and IScaManager, which is also why I need the DradaDor.Base.Sca and DradaDor.Base.Services.Cache usings.

I follow the same pattern instead of inventing a property-injection or initialize-method variant. Constructor injection keeps every field assigned before anything binds to the view model. Building CancelAsyncCommand, BarCodeDetectedAsyncCommand (typed on string), ViewShownAsyncCommand and ChangeFlashlightStateAsyncCommand in the constructor means the view never sees a null command. The reverse commands stay as view-set properties, because the view supplies those. trackVisionLibraryNotYetAvailableAsyncCommand and viewDisappearAsyncCommand come in as plain IAsyncCommand parameters. That sits a little oddly next to the private ExecuteTrackVisionLibraryNotYetAvailableCommandAsync handler, and it is worth a look to see how those two are wired.

The container registration for this view model, and any existing callers or test fixtures that build it, still need checking so they match the new parameter list. A test should construct the view model with mocks and check two things: the four public commands are non-null, and the three base dependencies reach the base. Invoking BarCodeDetectedAsyncCommand should end up in the EMV parser path.